The detail-notice area on B_Ippan Page3 shows only the two sales-breakdown title notices, for when target persons exist and when they don't. It should show the notices that carry detail text: the breakdown mismatch (B202) and the depreciation mismatch (B203). W_Ippan Page2 has the same problem and gets the same fix.

Right now the loop that builds shosaiMsg clears the panel. It then creates an OshiraseItem only for お知らせメッセージID.正規_対象者がいる場合の売上明細内訳の題１ and 正規_対象者がいない場合の売上明細内訳の題１. Every other message is skipped. Those two are title notices, not the ones with detail text, so the mismatch warnings users need never reach this panel. The fix is to change the key filter to B202 and B203. I also update the comment so it says why only those two pass. I keep the explicit two-key check rather than filtering on whether 詳細メッセージ is non-empty. The comment promises exactly these two, and other messages may carry detail text too.

The W_Ippan Page2 view gets the same filter change, from its compensation messages to B202/B203, so both pages behave alike. Other views probably build their lists the same way and still need a look. A test should pass a dictionary containing B202, B203 and the old title IDs. It should check that exactly two items appear and that the title notices are excluded. It should also check that an empty dictionary leaves the panel empty.